The toolbar container still refers to the selection tools by their old names: ToolType.Rectangle, ToolType.Polygon and ToolType.MagicWand. The tool-type enum that the bridge exposes now uses different member names, so the project stops building wherever these old names appear. The toolbar has to follow the enum's current names. Its behaviour must not change. It should still rebuild options on layer changes for the bucket and wand tools, still use the bridge's selection tool index for the selection groups, and keep the same toolbar names, GUIDs, icons and automation labels for each tool.

In ToolBarContainer, three places branch on the tool type. The layer-selection handler calls UpdateToolOptions only when the bucket or the magic wand is selected. The default-index logic groups Lasso, Rectangle, Ellipse, Polygon, MagicWand and Draw, and for that group it takes the bridge's GetSelectionToolIndex and keeps the dropdown visible. The per-tool metadata switch assigns the name, GUID, media and localized automation label. The bridge enum's members have been renamed to RectangleMarquee, PolygonMarquee and Wand, so the old identifiers no longer resolve. Related files follow the same pattern: SelectionToolsContainer maps the marquee names, and other code moves from prefixed names such as kOilBrushTool and TOOLTYPE_ERASER to LiveBrush and Eraser.

I could add aliases to the enum or keep a compatibility mapping in the UI. I'd rather rename the references directly, because the other consumers are already adopting the new names, and aliases would leave two spellings for the same tool. The change is mechanical. Lasso, Ellipse, Draw and Bucket keep their names. The user-facing strings stay the same, including "Rectangle Marquee", "Magic Wand" and the existing "GEMToolbarPloygonMarquee" GUID spelling, because they are identifiers the UI relies on. This is a rename, not a cleanup of the GUIDs.

The rename is only correct if the new members mean the same tools as the old ones. I still need to confirm in the bridge that RectangleMarquee, PolygonMarquee and Wand map to the previous values, and search the project for any remaining old names. A useful test selects each renamed tool and checks two things: that the toolbar item gets the expected GUID and automation label, and that changing the layer selection with Wand active still triggers the options rebuild.